Under Mono, starting the WCF service host leaves an open transaction on the calling thread. After that, every database connection the program opens on that thread joins a transaction it never meant to use. Starting the services should leave no ambient transaction behind, so the program's own database work behaves as it does without the services running.

Right now `RunServices` calls `Host.Open()` directly on the caller's thread. Under Mono, the bindings' transaction-flow listener opens a `TransactionScope` during that call and never disposes it. `System.Transactions.Transaction.Current` then stays set on that thread, and connections opened later probably enlist in it. My fix is to open the host on a short-lived thread of its own and join it. Whatever scope Mono leaves behind then dies with that thread. I catch any exception from `Open` inside the thread and rethrow it on the caller, so the failure handling around it still sees open errors. Removing the transaction-flow element from the host's bindings is the other route, but the host builds its bindings from configuration, so I'd rather not touch them.

The test client's `WSHttpBinding` would leave its own scope on the test thread. So I build a `CustomBinding` from its elements without `TransactionFlowBindingElement`. After the host closes, the test should assert that `Transaction.Current` is null.